Two of the sales-invoice building methods read the configured stock-movement and current-account document-type arrays (SatisFaturasi_StokHar_EvrakTipi, SatisFaturasi_CariHar_EvrakTipi) into locals that are never used. Another method converts an integer loop index to an integer for no reason. This noise makes the code harder to read and triggers compiler warnings. Tidy it up without changing any behaviour.

In the two methods that loop over dt.Rows, accumulate kdvLister and track line and seri, the locals seviyeler and adimlar are filled from instance.SatisFaturasi_StokHar_EvrakTipi and instance.SatisFaturasi_CariHar_EvrakTipi. As far as I can tell they are never read afterwards, so they are probably leftovers from copying code and only produce unused-variable warnings. Before deleting them I need to confirm that nothing further down in either method uses them. I also need to check that reading those two properties has no side effect. If it had one, removing the reads would change behaviour. As plain configuration accessors they most likely don't.

In the third method, line_no is set with Convert.ToInt32(i). The variable i is already the int loop index, so the conversion does nothing. Assigning i directly keeps the documented meaning: the line number is the zero-based row index, not LINE_NUMBER. No other code has to change. A test should only confirm that the generated invoice lines and their line_no values are exactly what they were before.